If a session is stopped while it is learning the product, initialization can still finish and overwrite the state. The stopped session then reports Operational or Failed. A session that is stopped mid-initialization must stay stopped, whatever the learning result.

Right now, after `LearnProductAsync().Result` returns, the code checks `IsRunning(run)` and whether `SessionState` is still `Initializing`. It then sets `SessionState` to `Operational` or `Failed` later, inside the branches. Nothing links that check to the write. A stop on another thread can change the state in between, and then the write clobbers it.

My fix is to take `stateLock` and do the check and the state assignment together inside it. I keep `OnLog` and `OnProblem` outside the lock so the event handlers never run while it is held. The lock only helps if the stop path changes state under `stateLock` too. That probably holds, but I still need to check it. A test should stop the session while learning is in progress, let learning complete with either result, and then assert that the state stays stopped and that no operational log or problem is raised.